Several cart behaviours are wrong today. An order from a cart with no product lines and no resources is sent as malformed JSON, because a closing array bracket is appended anyway. Rebating all loyalty prizes twice lists the same prizes twice. Asking for the bag product with the Clear option still adds a new bag line next to the old one, so bags pile up. The order should always be valid JSON. Rebating all prizes should give each prize once, as rebating all vouchers already does. A cleared bag request should leave a single bag line. A misleading comment about the delivery address id should also be corrected.

The order JSON is built by hand. After the product and resource loops, the code trims a trailing comma and always appends "]}". That is right only when an array was opened. With neither Lines nor Resources, the last scalar field's comma is dropped and a stray "]" follows, so the server gets invalid JSON. The smallest fix is to close with "]}" only when Lines?.Count > 0 or Resources?.Count > 0, and with "}" otherwise. Dropping the trailing comma stays the same. I still need to check that the array is opened under exactly that condition, including an empty but non-null list, because otherwise the brackets would be out of step again. The summary comment should say that the last member is an array only when the cart has one.

In the delivery block, the comment claims that a null delivery or address makes the AddressID test true and leads to a null dereference. That is wrong. The default there is a null long?, so null != default is false and no id is written. The code is fine, so only the comment changes.

RebateLoyaltyAllPrizes creates LoyaltyPrizesToRebate only when it is null and then appends to it, so a second call duplicates every id. RebateLoyaltyAllVouchers replaces its list, so I make prizes do the same and always start with a fresh list. This drops any prizes chosen one by one earlier. That matches "all" and the vouchers method. In CheckProductBag, Clear currently only fires a change notification. I call CleanProduct(productId) before Add when Clear is set, so the earlier bag lines for that product go first. I still need to check that CleanProduct removes every line of that product and nothing else. The bag lines still are not fee products, so ClearAutoproducts leaves them alone, and the comment should keep saying so.

The companion changes make packaging look at the linked line's own PackagingTax, count stock by product when there is no StockID, and price resource extras less the discount. Tests should cover the following. Two prize rebates give exactly "1" and "3". A bag request followed by a cleared one leaves one line for product 207. The JSON of a cart with no lines and no resources parses and ends in a single brace.